The clothing design page's small-helpers file mixes page concerns (JSON reads, fabric presets, row layout) with pure mesh geometry: a 3D point distance, a 2D edge function, and a routine that finds a mesh's front and back depth on the X=0 centre section at a given height. It also holds a polo layer-depth table. These geometry helpers belong with the rest of the shared geometry, and their current names, `Dist` and `FrontBackAtHeight`, say little about what they measure. I want that geometry out of the page helpers, under clearer names, so it can be reused and tested. The page should still compute the same distances and the same landmark fit report.

Two parts of the page depend on these helpers today. The closest-point-on-triangle distance routine classifies p against the vertex, edge and interior regions of triangle abc using the dot products d1 to d6 and the signed sub-areas va, vb and vc. In every branch it ends by measuring the distance from p to the chosen closest point with `Dist`, which is the square root of `Dot(Sub(u, v), Sub(u, v))`. The landmark report maps each landmark's T to a height y between `AnkleYCm` and `NeckYCm`. It then asks `FrontBackAtHeight` for the body's front and back at that height, and again for the garment's. If any of the four values is null it writes the line saying the centre-section intersection could not be found.

`FrontBackAtHeight` works triangle by triangle. For each edge that straddles y it interpolates a cut point, skipping edges with both ends on one side or with equal Y, and keeps at most three points. From the first two points it builds a segment, skips it if both ends share a sign in X or have equal X, and interpolates Z where X crosses zero. It keeps the minimum of those Z values as the front and the maximum as the back. That is really a depth reading on the body's midline, so I want the new name to say so, and I want to move it next to the other mesh geometry instead of leaving it among JSON readers.

I am renaming the call sites outright. Leaving thin forwarding wrappers under the old names would keep two names for one thing inside the page class. `Edge` and `GetPoloLayerDepthCm` go out of the helpers file as well. I still need to search the project for remaining callers of either one, and for any other use of `Dist`, before I delete them. I also need to confirm that the new `Distance` and `MidlineDepthAtHeight` resolve unqualified from this partial class, either as members or through a static import. The header comment of the helpers file has to stop listing the X=0 section.

Behaviour has to stay exactly the same. The moved section routine must keep its edge cases: the equal-Y skip, the three-point cap when a vertex lies exactly on y, the equal-X skip, and the null result when nothing crosses. If any of these changed, the report could gain or lose lines. The distance routine's interior branch divides by `va + vb + vc`, and I am not touching that.

Tests should pin down the distance routine at three kinds of point: one in a vertex region, where it returns the distance to that vertex; one projecting onto an edge, where, as the comment says, d1=2 and d3=-2 give the midpoint; and one over the interior. For the midline helper, a simple closed mesh such as a box should return the expected minimum and maximum Z at a height it spans, and null for both at a height outside it.